The export code that writes employee XML groups uses inconsistent and misleading local variable names. The counter for "LocalOther" records does not follow camelCase like its neighbouring timer. The per-key value variables in the 1099-MISC, 1099-K, 1099-R and 1099-S loops are named curValWe, curVal1, curVal2 and curValW2G. Some of these suggest an unrelated form; for example, the 1099-S loop uses a name that points at W2G. This makes the blocks harder to read and compare. I want consistent, accurate names with no change in behaviour or output.

In this method each tax form block loops over its dictionary's keys. It formats each value with GetFormattedString and then calls WriteValueNode, skipping keys found in keysNotToWrite (or omitKeys in the 1099-S block) or in checkFields. The logic is the same in every block, but the temporary string has a different ad hoc name each time: curValWe for 1099-MISC, curVal1 for 1099-K, curVal2 for 1099-R, and curValW2G for 1099-S. These read like leftovers from copy-pasting. The W2G name inside the 1099-S loop is actively misleading when someone skims for the W2G handling. Separately, LocalotherCount is PascalCase with a lowercase "other". Its sibling is localOtherTimer, so it reads inconsistently.

I'm renaming the value variable to curVal in each of these loops. Each declaration lives inside its own foreach body, so reusing one name cannot collide across blocks. I still need to check that no enclosing scope in this method already declares a curVal. C# rejects a local that shadows an outer local, and the compiler will catch that if it happens. The counter becomes localOtherCount, matching localOtherTimer. I need to update every use of LocalotherCount in the method, including any later use such as logging, not just the increment. Otherwise the build breaks.

I'm not pulling the repeated loop into a helper, even though the code clearly invites it. The blocks differ in which skip set they use, and that refactor is a bigger change than a naming cleanup should carry. This is purely a rename, so output must stay byte-for-byte identical. The useful check is a clean build plus an existing or new test that compares generated XML for an employee with 1099-MISC, K, R and S data and LocalOther records against a known baseline.